The processing center service no longer builds against the current data-access layer. The directory lookups in this file, for accounts, account foreign keys, currencies and account types, still call `GetDir` on `IMPDataBase` with the query alone, and that call form is probably no longer accepted. Sibling service files fail the same way for nearby reasons. These lookups should compile again and behave as they did before: return the rows, and raise the existing `ProcessingException` codes 147002, 147016 and 147017 when nothing is found. Until then the service cannot be built or deployed.

Each helper here (`GetAccount`, the currency lookup, `GetAccountFKByID`, and the currency and account-type lookups that read IDs from the first row of `dirAccount`) builds a `PrepQuery` and calls `dataBase.GetDir(query)`. It checks `Rows.Count == 0` and throws a `ProcessingException` with a localized message and a fixed code. I want to keep that logic exactly as it is. The only problem is the call itself. `GetDir` on `IMPDataBase` probably now takes a second boolean, so the one-argument form no longer compiles.

I don't want to change `IMPDataBase` or add a one-argument overload just to keep callers unchanged. The data layer chose to make the flag explicit, and every caller should decide it. For these reads I'm passing `false`, which is probably the value that keeps the old behaviour. Before I commit, I still need to confirm what the flag means in the implementation, so that `false` really matches the earlier default and not the opposite. The same choice has to be consistent in the sibling services: the loyalty parameter load and the per-club account query in the client-sum code should pass the same value.

The same build pass turns up other mismatches nearby. The client-sum code needs `ProcessingServer` event codes qualified through `LogEventCodes`, in place of the namespace using. The account-creation code needs `GuidHelper.ToInt64` called with `out` instead of `ref`. The account sender needs explicit `(IMPDbCommandExecuter)` casts on `dataBase`. These are mechanical, but they belong in the same change so that the project compiles as a whole. Other callers of `GetDir` elsewhere in the project probably need the same treatment and still need a search.

The edge cases are unchanged. A missing account must still raise code 147002, and a missing currency or account type must still raise 147016 or 147017 with the formatted ID. A test should stub `IMPDataBase` and return empty and non-empty tables for each lookup. It should check those exception codes and messages, and assert that `GetDir` receives `false` as its second argument, so the flag choice stays fixed.